The conversion utility class is missing three helpers that the new client-side code needs. One turns a loosely typed value into a 64-bit integer. One shows a date/time in a fixed, culture-independent form. One computes the whole number of minutes between two date texts. Without them the new member and course helpers would each parse and format values in their own way, and that work would not be shared or consistent.

The class already has null-tolerant converters such as ToInt and a default-value variant that returns `number` or `defaultValue`. They are built on IsNull plus TryParse. There is nothing for long values, nothing for formatting dates, and nothing for date differences. The new business code works with values from the remote Customer/SimulationLog tables and from the local database, so it probably needs all three. I am following the existing pattern so callers get the same behaviour. ToLng returns 0 for null or unparsable input. It parses through decimal and truncates, so text like "12.0" still converts.

ToDateTimeString formats a DateTime directly. Otherwise it tries to parse the text, and it returns non-date text unchanged, so display code never throws. I pass CultureInfo.InvariantCulture to the formatting so the separators stay fixed across locales. Parsing still uses the current culture, which is an edge case worth keeping in mind.

DateDiff uses an enum that only has Minute for now, because that is the only unit needed. The cast of TotalMinutes to int truncates toward zero, so negative spans round toward zero as well. If either text fails to parse, the result is 0. Tests should pin down these cases: null and garbage give 0 or empty, "12.7" gives 12, a DateTime and a date string give the same formatted output, other text passes through unchanged, and DateDiff gives 90 for a 90-minute span, 0 for a bad input, and a negative value when the end is earlier than the start. The file also needs a System.Globalization using.